The camera rotation script is hard to read because its local variables are named `num`, `num2` and `num3`. In the setup code these hold the current map ID and the selected stage. In the drag handler they hold the chosen rotation axis and the horizontal and vertical drag distances. Anyone adjusting the stage lookup or the drag logic has to trace each one back to its source to learn what it means. The locals should carry descriptive names so the code reads clearly, with no change to camera behaviour, log output or stage selection.

The setup code reads `m_iMapID` and `m_iSelectedStage` from `GameDataObject` into `num` and `num2`. It uses the first to fetch the `cMapInfo` and to build the "Not find Map : " log message. It uses the second, minus one, to index `m_TimeStageInfo` when finding the ground object. The drag handler reuses the same names for different things. `num2` and `num3` are the absolute x and y differences between `delta` and `newpos`, and `num` becomes 1 or 2 depending on which difference is larger. It stays 0 when they are equal, so nothing rotates in that case. `num` and `num2` each mean one thing in one method and something else in the other, and neither meaning is obvious.

I'll rename them: `mapId` and `selectedStage` in the setup, `dx`, `dy` and `axis` in the drag handler. The existing comments already explain the 1-based stage index and the dominant-axis rule, so they stay as they are. Introducing named constants or an enum for the axis values 1 and 2 would be tidier. I'm holding back because that widens the change beyond a pure rename, and the comparisons `axis == 1` and `axis == 2` are clear enough once the variable has a proper name. Every use sits inside its own method, so nothing outside the file depends on these names. I still need to check that each occurrence gets renamed, including the log concatenation and the `else if` branch further down in the drag handler.

Behaviour has to stay identical. The strict `>` and `<` comparisons stay, so equal movement still gives no rotation. The `selectedStage - 1` index stays, so stage 1 still maps to entry 0. The quaternion-component limits on `localRotation` are untouched. A test, if one is practical for this MonoBehaviour, should check three things: a dominant x drag picks yaw, a dominant y drag picks pitch, and an equal drag does nothing. It should also confirm the ground object for the selected stage is still found.